The device data type constants in the protocol's EDataType enum are being renamed to shorter spellings, for example TIMP128_DEVICE becomes Tim128 and TIMP48VTD_DEVICE becomes Tim48VTD. The business-layer code that attaches a BMA2 P-Link to its parent TIMP device still switches on the old names, so it will not build against the renamed enum. It should use the new names and behave as before. Adding a BMA2 P-Link under a device, such as a Tim128 rack, must still place it on that parent.

This method takes a BMA2 props object and casts obj.LocationID.IDNode[0].Type to DmsProtocol_V1.Constants.EDataType. It then switches over the device types it lists explicitly. Every case does the same four things against the collection for its type, such as Timp120DeviceProps or Timp128SRDeviceProps. It finds the parent whose first node equals obj's first node with FirstOrDefault. It takes that parent's BMA2DeviceProps array, grows it by one with Array.Resize, puts obj in the last slot, and writes the array back to the parent.

The problem is only the names. The case labels use the old enum member spellings: TIMP012_DEVICE, TIMP120_DEVICE, TIMP128_DEVICE and the D, SR, SRD, T, TD, V, VD, VT and VTD variants, plus TIMP48T_DEVICE, TIMP48V_DEVICE, TIMP48VT_DEVICE and TIMP48VTD_DEVICE. The enum is moving to Tim012, Tim120, Tim128, Tim128D and so on. A case label that points at a member that no longer exists is a compile error, so every label must follow the rename.

I'm limiting this to renaming the labels. The cases repeat the same lookup, resize, append and write-back steps, so one option is a table from data type to collection. That would touch every branch's behaviour at the same moment as a rename and make it harder to review. The collection properties keep their Timp prefix, for example Timp128VTDDeviceProps. I'm leaving them as they are, because they belong to the kernel's device properties and are not part of the enum rename. Each case body stays exactly as it is, and so do the comments describing the lookup and the position of the Tim48VTD case after the skipped group.

Because the switch runs on a numeric cast, a rename is harmless only if each member keeps its underlying value. I still need to check that the renamed enum maps Tim128 and the others to the same numbers as the old members. Otherwise a type read from a location node could land in the wrong case, or in none. The mapping also has to stay one-to-one. For example, Tim128SRD must still select Timp128SRDDeviceProps and not Timp128SRDeviceProps, and Tim48VT must still select Timp48VTDeviceProps. That pairing is easy to break when so many similar labels change together.

Other places need a look too. The cases in the stretch of the switch between the Tim48VT and Tim48VTD cases may also use old names, and they must be renamed in the same way. Outside this file, any other switch or comparison on these EDataType members probably needs the same rename. The compiler will point them out, because the old members will no longer exist.

For tests, one case should create a new Timp project and add a device through CAddDeviceCmd with Type set to EDataType.Tim128. It should then find that device with GetTimpDevicePropsByStackOrder. The test should check that the BMA2 props' DataType is DATATYPE_ILINK_80 and that CanAllocatePLink allows it on that device. Sending CAddSubDeviceCmd with the device's LocationID as parent should return EErrorCode.NoError. The check that matters is that GetAllPlinkDeviceProps then holds exactly one CBMA2DeviceProps. That should run through the renamed Tim128 branch, which appends the P-Link to the right parent.